The Audio Lab writes its generated tone into a wave in memory, one 500-sample piece after another starting from the wave's position, and then plays it straight from memory without saving a file. The pieces do not land one after another: each write goes to its byte offset from the start of the data, ignoring the position. So the tone that plays is not the one that was generated. Writes should follow on from the position so pieces chain, and the played result should match exactly.

Right now iWave.Write copies the handle's block to byte p1 measured from the start of the data. It grows the data when needed and never looks at the position. The position field m_iSamplePos lives only in the Wave subclass, where SetPosition and ClipPaste use it. A caller that sets the position and then writes with offset 0 each time keeps overwriting the first bytes. I will move m_iSamplePos down into iWave, so Write can add m_iSamplePos * BytesPerFrame to p1. After copying, Write will set the position to the frame just past the written bytes, so the next write with offset 0 continues from there. The existing p1 < 0 check still applies, now to the combined offset.

I could instead make every caller compute its absolute offset. But the Audio Lab path and the analysis loop both think of writing "one after the other", so moving the position is the natural fit. The analysis loop currently passes iSec * length * bytes as the offset. With the new meaning that offset would be added to the position on top of the advance, so that call has to pass 0. Other callers of Write probably need a look for the same reason.

The test should build a 1000-frame mono wave, set position 0, and write two 500-sample pieces holding 1..1000. It then plays the wave through the AUDIOOUT_WAV capture and reloads the output. It should check that CbData is 2000 and that each sample i reads i + 1.